In the employee search dialog, if the user sorts the result grid by a column header and then confirms, the employee returned is the one at that row position in the original list. It should be the employee the user actually highlighted.

Right now the form fills mGrid from mEmployees in list order. When closing with OK, OnFormClosing takes mEmployees[mGrid.CurrentRow.Index]. That only holds while the grid's row order matches the list. Once the user sorts by clicking a column header, CurrentRow.Index is the row's sorted position, so it points at a different employee than the one on screen. I could map the sorted row back by matching cell values such as the personnel number, but that depends on those values being unique. It is simpler to set each row's Tag to its EmployeeShort when the row is added, using the index Rows.Add returns, and read the Tag back when closing. The CurrentRow null check and the OK condition stay the same. The Tag holds the object itself, so the selection no longer depends on row order at all.

The cost unit selection dialog in CostingDialogs has the same fault. There I store the list index in each row's Tag and read it back as an int.

For tests, each dialog should be shown and then sorted descending on a column. The test sets the current cell to the first row and clicks OK. It must then check that the returned object is the top row after sorting: E4 instead of E1 for the "Sch" employees, and P300 instead of P100 for the cost units.